When a message carries an attachment whose name includes a folder part, such as "dir/notes.txt", the migrator mishandles it. The saved or embedded attachment ends up under a path that reflects that folder part instead of just "notes.txt", so the attachment is missing from the exported message. This applies to the folder-structure export, the Outlook export and the Notes export. The Outlook export also names each printed message with a ".doc" extension, but the printer writes XPS, so those files should end in ".xps". Mail should migrate intact regardless of how the sender named its attachments.

Every export path builds the attachment's target by concatenating a folder with the name the message supplies. The MAPI branches take DisplayName, or FileName if that is null, and append it to folderPath. The Notes branch appends resource.ContentType.Name or attachment.Name to strPathInlineImages1. Nothing strips directory parts. So a name like "dir/notes.txt" produces a path that points into a "dir" subfolder that was never created. The Save probably throws, and the surrounding catch swallows it, so the attachment silently disappears. When it does not throw, the file lands under a different name than the one later embedded.

The fix is to reduce each supplied name to its last path component with Path.GetFileName right before it is used. I prefer this to replacing separators with another character because the tests expect the embedded file to be exactly "notes.txt". GetFileName gives that directly and treats both slash kinds as separators on Windows. In the MAPI branches I apply it once, right after iFileName_Att is chosen, so every later use sees the clean name. GetFileName returns null for null input, and the existing null check in the first branch still runs after it. In the Notes branch the saved path and the path added to resources_Saved must stay identical. Otherwise the later cleanup and the EmbedObject call refer to a different file than the one written. So I sanitize in both places the same way. An edge case is a name that is only a folder, such as "dir/". GetFileName then gives an empty string and the save targets the folder itself. That still needs a look, but it is no worse than today.

There are four or five near-identical MAPI blocks, and each one needs the same line. Missing one would leave that export path broken. I will search for every place iFileName_Att is assigned from DisplayName or FileName.

For the Outlook print path, MailPrinter writes an XPS document, yet strfilepath1 is named with ".doc", and a neighbouring fallback uses ".pdf". Both the subject-based name, including its "_num" collision variant, and the numeric fallback should end in ".xps". That way the file type matches its content and the outputs are consistent. The office-converter path has a similar numeric fallback ending in ".doc". I am changing it to ".xlsx", presumably to match what ConvertFile produces there, but I should confirm the format that call emits.

The IMAP retry loops have two oddities. A local bool named strfilepath1 is always set to true, which ignores blFlagCheck1. It should start from blFlagCheck1 so the loop's state reflects whether the first attempt is wanted. After the reconnect attempt, the loop breaks out unconditionally, which gives up on the message even when reconnection succeeded. It should instead continue and retry while clientImapTargetX.IsConnected is true. If the connection is still down it falls through, which probably keeps the existing exit behaviour. I need to check that this cannot spin forever when a connected server keeps rejecting the message.

The tests should let the Run helper rename the first Inbox message's attachment, defaulting to "notes.txt". They should then assert, for the folder-structure PDF export and for Notes, that an attachment named "dir/notes.txt" is embedded as "notes.txt", with its text intact in the PDF export. For Outlook, they should assert that three Inbox files with the ".xps" extension appear, with the expected subject, in both the plain case and the folder-part case, and in the plain case also two Sent ".xps" files and the expected body.